On a person's media tab with "all media" turned on (deep listing), two things go wrong. Clicking the sort button after manually moving an item forward does not put the media back into the automatic order. The tab keeps the manual arrangement, and the reopened tree still shows the moved order. Switching to Photos and then back to All Media drops the deep listing, so media from deeper in the tree disappear from the list. Sort should restore the automatic order and save it. All Media should list the person's deep media again. Tests should cover both cases.

GetOrderedIDs on the sorted media list returns the items in their current order, manual positions included. Sort probably relies on that list to decide the automatic order, so after a move it just writes back the moved order. That explains why sorting does nothing visible. I'll make GetOrderedIDs give the automatic order by ordering the items by their string form, case-insensitive under the current culture, with ID as the tiebreak so the order is stable.

That change has a knock-on effect. MoveItemsForward and MoveItemsBackward build their working id list from ToSortedIDList. They need the list's current order, not the automatic one. If ToSortedIDList goes through the sorted ids, a second move would start from the sorted positions and undo the first. I'll have both take the ids from ToList() in their present order instead. That makes the change from GetOrderedIDs affect only sorting. I should still check whether anything else calls ToSortedIDList or GetOrderedIDs expecting the manual order.

The second bug is in the toolbar handler. For buttonAllMedia it calls InitializeMediaList with false hard-coded. That ignores GetAllMedia, so going back from Photos reloads only the person's direct media. I'll pass GetAllMedia through so the button respects the tab's current mode.

For tests, I'll rename the existing sort test, since it only checked that the deep media survived a sort. The new version selects the second item and clicks forwardButton. It asserts the swapped captions, "Emily, school portrait" before "Birth record of Emily Smith". It then clicks sortButton and pumps until the first caption starts with "Birth". It asserts the restored order, reopens the tree, and checks that GetSortedAssociatedMedia puts the birth record first, which proves the order was saved. A second test clicks buttonPhotos, then buttonAllMedia, and pumps until the count is 2. A small Captions helper keeps the order assertions readable.